Loading a consignment status record by status alias and client, or by status and client, fails whenever the connection's SQL access type is anything other than dynamic SQL. In that mode the lookup runs the primary key stored procedure and passes it the alias or status plus client parameters, which that procedure is not built for. These two lookups should return the matching record regardless of the configured access type, so applications that use stored-procedure access can rely on them.

LoadByConsignmentStatusAkaIdClient checks es.Connection.SqlAccessType and takes the dynamic path only for DynamicSQL. Every other access type goes to LoadByConsignmentStatusAkaIdClientStoredProcedure. That method builds esParameters with ConsignmentStatusAka and IdClient and calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. The status-and-client variant does the same thing with ConsignmentStatus. The alias lookup's comment admits the primary key procedure would have to accept these named parameters. As far as I know, no stored procedure in the set loads by these column pairs, so the call fails or matches the wrong thing.

I could write new stored procedures for each lookup and point these methods at them. That means extra database objects to deploy and keep in step with the schema, all for a plain filtered select. The dynamic loaders already build exactly that query. So both stored-procedure methods will just delegate to their Dynamic counterparts with the same arguments. I'll keep the dispatch in the public methods and the private method names as they are, so the surrounding structure doesn't change. I'll also reword the comment in the public method so it says that both paths end in the same dynamic query. I still need to look at whether other LoadBy... methods in the file, or callers elsewhere, follow the same pattern of misusing spLoadByPrimaryKey.

A test should set the access type to something other than DynamicSQL and then call both lookups. It should check that each returns true and loads the expected row when a match exists, and false when none does, matching the results under DynamicSQL.